The MultiPicker control builds its popup and list items through two nested helper classes named `sk` and `sl`. These names say nothing about their purpose, which makes the template-building code hard to read and maintain. They should have descriptive names, with no change in behaviour.

MultiPicker has a private sealed partial nested class `sk`. It holds `parentValues` and `root` and exposes `LoadDataTemplate`, which builds the control's layout. Inside that layout it creates an instance of a second nested class, `sl`, sets `root` on it, and passes its `LoadDataTemplate` to `BindableLayout.SetItemTemplate` for `dataStack`. The doc comment on `sl` already says it builds one item view of the list, so its role is known. Only the names hide it. I'll rename `sk` to ControlTemplateLoader and `sl` to ItemTemplateLoader, which matches the local variables `templateLoader` and `itemTemplateLoader` that already refer to them.

This is a pure rename. Because `sk` is partial, every partial declaration must change together: the one holding `LoadDataTemplate` and the one holding the fields. So must the `new sk` in the constructor and the `new sl()` inside `LoadDataTemplate`. Both classes are private nested types, so nothing outside MultiPicker can reference them. I'll still search the project for any other partial parts or uses. A build plus a quick check that the picker's list still renders its items is enough to confirm nothing changed.